In the expense grid (DGHazine), re-validating or reloading a row's debit or credit account overwrites the row's account reference. The row is reset to the general-ledger account (tbl_Sarfasl) even when a sub-ledger (tafsili) account has already been chosen for that side. The sub-ledger selection is silently lost and the row ends up pointing at the wrong account. The wanted behaviour is that a row with a sub-ledger code keeps its existing account reference. A row with no sub-ledger code should still get the general-ledger account as it does today.

Right now, for both the debit side (Bed) and the credit side (Bes) of an expense row, the code looks up the chosen general-ledger code in tbl_Sarfasl. When it finds a match, it always writes "tbl_Sarfasl" into Name_tbl_Hesab_*_Haz_Fact and the found ID_tbl_Sarfasl into ID_tbl_Hesab_*_Haz_Fact. When there is no match, it only shows the warning with the 1-based row number. The write on a match does not check whether the row already has a sub-ledger. If Cd_Tafsl_Bed_Haz_Fact or Cd_Tafsl_Bes_Haz_Fact holds a code, the table name and ID were probably set by the sub-ledger selection, and this write replaces them with the general-ledger reference.

My fix is to guard both writes with a check on the matching sub-ledger code cell. The general-ledger reference is written only when that code, trimmed, is empty. I'm keeping the lookup and the "not found" warning as they are, so a deleted general-ledger account is still reported. One option is to re-run the sub-ledger resolution after the write, but skipping the overwrite is simpler and leaves the sub-ledger branch as the only place that sets those cells for a row with a sub-ledger code. The same guard applies to the similar grids for interest (Bahre), income (DarAmad Bed/Bes) and late fees (DirKard), so all these forms behave the same way.

There is one edge case. The check calls .Value.ToString() on the Cd_Tafsl cell, so a null cell value would throw. I should confirm these columns are always initialised, probably to an empty string, before this code runs. A test should cover rows with and without a sub-ledger code, on each side. With a sub-ledger code, the account name and ID must be unchanged after validation. Without one, they must become tbl_Sarfasl and the looked-up ID. A missing general-ledger account must still produce the warning.